When the window closes without a network connection, the log upload throws and the window does not close cleanly. The log endpoint is also hardcoded. The window should always close, with an unreachable log server only reported. The upload address should be configurable, like the other server addresses.

The log upload builds a NameValueCollection with the encoded dump and the routeID. It then calls client.UploadValues against a fixed URL string. If the host is unreachable, UploadValues throws a WebException, nothing catches it, and closing the window fails just when there is no connection. I want the address to come from application settings, as LogURL, so that tests and other setups can point it at a stub. Its default keeps the current address, and the other server URLs are moving to a ServerURL setting in the same way.

I'll wrap only the upload and the response print in a try and catch WebException specifically. That failure is expected when offline. Other exceptions still point to a real bug. On failure I write "Log upload failed" with the message to the console. A test should run the program with no server and check that it exits and that this line appears.